Coupler joints built on a revolute joint come out with a DISTANCE motion type instead of ANGLE. This affects both the two-joint and three-joint coupler builders. Every joint ends up as DISTANCE whatever its kind, so couplers on rotating joints are set up wrong. A revolute joint should give ANGLE and every other joint kind should give DISTANCE.

In OnPostBuild the two-joint builder fixes NumOfJoint at 2. It then picks MotionType1 and MotionType2 by testing whether JointType1.ToString() and JointType2.ToString() equal the string "Revolute". JointType1 and JointType2 hold integer kind codes, and the tests already assert values such as 1 and 2 for them. Calling ToString on such a value gives digits, never "Revolute", so the test is never true and both motion types always fall through to DISTANCE. The fix is to compare the kind code directly: code 1 means revolute and gives ANGLE, and anything else gives DISTANCE. I could map the code to a name first and keep the string test. But that adds a lookup only to undo it, and the integer is what the coupler stores. Other codes, for example 2 or 3, still get DISTANCE.

The three-joint builder uses the same string test for all three joints, so it needs the same change, including JointType3. Its comment should now say it shares the kind-code test. The tests should pin down the motion types, not just the stored kind codes. Kinds 1 and 2 should give ANGLE then DISTANCE. Kinds 1, 2 and 3 should give ANGLE, DISTANCE and DISTANCE.